Kitchen printing for held tickets and paid sales is unreliable. If a route has no printer set up in the station's fixed lookup, the code throws a "kitchen not set up" error. It does not reach the printer through the station's normal device preparation. When an earlier kitchen attempt was never acknowledged, the code tries to deliver a pending confirmation, which can leave a ticket printed twice or lost. Kitchen output should reach the station's prepared kitchen device within a bounded wait. Routes with nothing to print should be skipped quietly. An unacknowledged earlier print should be recorded for staff review and not sent again.

For a held ticket, the method first builds a plan with `HeldKitchenPlanner.Plan`, passing the ticket, the route, `SqliteSaleStore.CurrentWorkstation`, the current time and `disk.List()`. It returns quietly if that plan is null or if `TryBeginHeldKitchen` fails. Only after that does it look up `KitchenOutput.KitchenPrinter` for the workstation and route, and it throws a "kitchen not set up" message when nothing is configured. The paid-sale path has the same printer lookup and the same throw. Its plan comes from `disk.ClaimReceiptOutput`. When the earlier attempt has status `ConfirmationPending`, it calls `DeliverOutputConfirmationAsync` with the confirmation owner.

The core problem is that the kitchen printer comes from a static per-workstation lookup, not from the preparation the station uses for its other devices. A claim can also be written before we know which device will take the output. In the held path I want the device resolved first. I will call `PrepareKitchenTarget` with the station number, the route and a 20-second preparation token. Then I build the plan from the ticket, `target.Device` and the route, so the claim records the device that will actually print. Only after that do I try `TryBeginHeldKitchen`. A failed begin still returns quietly, as it does today.

The old planner also covered the case where a hold has nothing for this route. I'll make that check explicit and do it first. If `KitchenTicket.Lines(ticket.Sale, route)` is empty, the method returns before any device is prepared. The comment should then describe a route without lines, not a null plan.

On the paid side, the output row already carries its plan, so I take `output.Plan` and drop the separate claim. A row in state `Started` means an earlier send began but has no durable acknowledgement. I can't tell whether that send printed. Sending again risks a duplicate, and delivering a confirmation pretends it succeeded. So I record a paid-sale event under "Review" with a message saying the prior kitchen output was not sent again, and return. The status-based check becomes a check on `ReceiptOutputState`, and that has to agree with how the store writes these rows.

Other pieces follow. The queued or deferred branch should hand off to `PrintSavedReceipt`, not `PrintCommercialSaleAsync`. Its "remove the register from the receipt queue" error becomes a plain literal, because the `SharedText` helpers it used are going away. In the paid path, `PrepareKitchenTarget` runs after `TryBeginReceiptOutput`, with its own 20-second token. The 2-second token still bounds the printer send. I should check how a preparation failure after the begin is handled, since the row would then be left `Started`. `stationNumber` must be in scope in both methods. Callers that relied on the old "not set up" exception need a look, because preparation errors will now surface from `PrepareKitchenTarget`.

Tests should cover these cases. A hold with no lines for a route does no preparation and writes no claim. The held-kitchen plan records the device that preparation returned. A failed begin claim returns without sending. A paid sale whose kitchen row is `Started` logs a Review event and never reaches the printer. A queued sale without deferred details raises the queue message. A queued sale with deferred details goes through the saved-receipt print.